The client fetches counsel, member, photo, MMS, notice and signature images from file-server base addresses that are hardcoded inline at each call site. When the file host changes or differs per deployment, every screen breaks. All these image lookups should follow one configurable base address instead.

Right now ucMemberInfoDetail builds the counsel attachment address by gluing a literal host onto VARS_FTP.FtpWorkDir, then "counsel/", the login user key Mod 10, the full key and "c_<key>.jpg". It passes that string to RcUserLib.fnGetUrlImage. The same pattern, with several different literal hosts, repeats across the counsel list, counsel item, counsel detail, photo list, MMS box, notice list and print form. So there is no single place to redirect image downloads. I plan to wrap each literal base in one shared resolver, fnFilesUrl, which takes the current literal as its argument. Leaving the argument in place keeps each call site's default visible, and the resolver can probably fall back to it when nothing is configured.

Everything after the base stays as it is: the Mod 10 bucketing, the key folders, the file names and the Nothing-means-no-attachment handling. Some bases end with a slash and some do not, and the print form, photo list, photo item, notice list and MMS paths have the fixed "member/", "sign/", "notice/" and "mms/" segments split out of the literal. That means whatever fnFilesUrl returns has to keep the trailing slash, or the lack of one, exactly as the caller passed it, since the caller adds the next segment itself. A test should check that with no override every built address equals the old literal, and that with an override only the host part changes while the slashes are unchanged.